The method that creates the membership database keeps the path of the executable it launches in a local variable called `str`. That name says nothing about what it holds, so the process-launch code is harder to read. Give the variable a name that describes its contents. Behaviour must not change.

In the membership-database creation routine, the local `str` gets its value from `GetExe()` inside the try block. It is later passed as the file name to the `ProcessStartInfo` that runs the creation command with `CreateNoWindow` and `UseShellExecute` set. The other locals have meaningful names: `tracer`, `hostName`, `arguments`, `argumentsForLog`, `processInfo`. Against them, `str` is the odd one out. A reader has to go back to `GetExe()` to learn that it is the path to the regsql executable. I'm renaming it to `regsqlExePath`, which says what it holds and what it is for.

This is a pure rename of one local. I only need to change its declaration, the assignment from `GetExe()`, and the use in `ProcessStartInfo`. Since the variable is local, nothing outside the method can refer to it. Behaviour stays exactly the same, so no new test is needed. The existing database-creation path only needs to keep compiling and running as before.